Signing in has two problems. On success, the switch to the signed-in main page is triggered from inside the background save work instead of after sign-in finishes. When the token sign-in gets no response at all, it crashes instead of reporting a failed login. Both should work reliably.

In the first sign-in path, everything runs inside a Task.Run that is blocked on with Wait(). On success it fetches the user with updateUserInformationInSession and then calls SaveUserToSession(true). Going by the comment, the true flag lets saving redirect to the main page. That means the page change happens on a background thread, in the middle of the session work, which is probably why it misbehaves. I'll pass false so saving only persists the user. Then, after the Wait() returns and only when result.Success is set, I'll take Application.Current.MainPage as CustomMasterDetailNavigationContainer and call ChangeUserState(true). The user is still fetched before that call, so the main page can read the signed-in state. I still need to check that MainPage is always that container at this point, because the cast yields null otherwise. A test should confirm that a successful login changes the user state once, after the data is saved, and that a failed login does not change it.

In the token path, a null result already fails the guard result != null, so it drops into the else branch. That branch then reads result.Content.Message and throws. Switching to result?.Content.Message returns Success = false with a null Message instead of throwing, and I'll update the comment to match. A test should feed a null result and expect a failed ExecuteResult rather than an exception.